Several small helpers put a computed value into a local variable and then return that variable on the next line. This adds noise and is flagged by the code analysis cleanup. The helpers should return the expression directly, with exactly the same results as before.

In this file, two helpers have the pattern. One builds the ".original." file path by combining the directory of fileSpec with the file name after every dot is replaced. The other builds the exe name by cutting strCVAFileName at the last index of CvaFileExtension, found in a lowercased copy, and adding ExeFileExtension. Each stores the result in a local (tempFileName, exeFilename) and returns it straight away. The local has no other use, so I can return the expression itself and drop the blank line.

I am keeping the expressions as they are, including the edge cases the comments describe. Every dot gets ".original." inserted. Folder names are left alone. An upper-case ".CVA" still matches while the path keeps its original casing. If no extension is found, LastIndexOf still gives -1 and Substring will probably throw, just as it does now. I am not fixing that here, because this cleanup should not change behaviour.

The same cleanup runs in the sibling files: the log-line formatters, the default configuration getter, the CVA lookup and the program name query.

Tests that already cover these helpers should pass with no changes. If there are none, I want two pinned down. C:\sp\sp123.cva should become C:\sp\sp123.original.cva. C:\Pkg\SP123.CVA should become C:\Pkg\SP123.exe.